The health detail report computes a node's health only one way today, from its poll items. There is no way to ask for an alternative health definition, where a node's health comes from its node status and availability (the "LA" definition). Where no poll item computed a value, we still want a sensible health figure. Reports should accept a run parameter, healthDefinition, and when it is "LA" they should use the current severity of the relevant objects plus availability-weighted health. This matters so that sites using that definition get health numbers consistent with what they see in status views.

GetHealthDetail today reads run parameters such as dispLinkAvailinAvail and builds the sev2Val mapping. Nothing records which health definition the caller wants, so every run follows the single poll-item path. To support the "LA" definition, the reader first needs to keep the healthDefinition run parameter. I read it with getRunParameter into a field right next to the existing inclLinkAvail parsing. The field defaults to an empty string, so a report that omits the parameter probably keeps today's behaviour. That still needs a look, depending on how getRunParameter handles a missing key.

The LA path needs the current severity of an object. The caller asks for poll MOs by poll id, so I add a small helper, getSeverityForSingleWho. It queries the "SharedBufferServerPoll" shared buffer for POLLMO objects whose POLLID matches and reads the NM.Severity property. When nothing comes back, or the property is null, it returns SEVERITY.NA, so callers never see an exception for a missing object. The whoType argument goes unused for now. I keep it so the signature can grow to other object types.

In the companion code, computeHealthFactorNode and getHealthpollIdlistByNodeId supply a node-level fallback and the poll-id list. Code that calls these and branches on healthDefinition equal to "LA" still has to be wired in elsewhere. A test should pin down three things: the absent versus "LA" parameter, a poll id with no shared-buffer entry giving NA, and a stored severity coming back unchanged.